FormattingService can only be built from a company data folder, user name and password. Callers that already hold a live accounting connection can't reuse it. There is also no way to lay out a table field's stored value for display. Pages that show field values need both.

Today, FormattingService has a parameterless constructor and one that builds an AccountingConnectionInfo from the company data folder, user name and password. Page code that already has an IConnectionInfo, for example from the working set's "AccountingConnection", would have to take it apart or open a second connection just to format values. Other files now import the service with "using static Sage.Business.ELNETIA.FormattingService", so it is being consumed as a class in its own right. I'll add a constructor that takes an IConnectionInfo and stores it straight into _connection.

Callers also want a FormatText(tableName, fieldName, text) entry point. The metadata gives these fields no field code, so there is no layout to apply, and the stored value should come back unchanged. I won't invent a lookup that the metadata can't back up. A test should check that FormatText returns its input as-is, including empty and null text. A second test should check that the connection-based constructor keeps the connection it is given.